The pitch wheel misbehaves when turned below zero. Dragging it in the negative direction should rotate it smoothly down to its minimum limit and hold there, but instead it jumps to the wrong end of its range. The wheel needs to respect both limits correctly.

In LateUpdate the wheel adds giroZ to transform.eulerAngles.z every frame and clamps the result between minRotZ and maxRotZ. Unity reports eulerAngles in the 0 to 360 range, so a small negative rotation reads back as something near 360. The clamp then treats that value as far above maxRotZ, and the wheel snaps to the top of its range instead of moving toward minRotZ. Positive drags work only because they stay in the low part of the range. The fix is to turn z into a signed angle with Mathf.DeltaAngle(0f, z), which gives a value from -180 to 180, before adding giroZ and clamping. I could also keep my own float for the wheel angle rather than reading it back from the transform. But reading the transform keeps any rotation set elsewhere, and the change stays small. The x and y components still pass through unchanged.

This assumes minRotZ and maxRotZ lie within ±180, which is probably true for a pitch wheel but is worth checking. Writing a negative z back into eulerAngles makes Unity report it as 360 plus that value. So a test should drag the wheel negatively, run the host for a while, and assert that eulerAngles.z equals 360 + minRotZ. It should then end the drag and check that the pitch returns to 1.